The Mail screen code no longer builds against the current project layout. Its using directives point at LD.Model, LD.Model.Arch and FenraTo.ServiceProxy.Server, and its error-log call doesn't resolve to the logger class. The screen should compile again and keep logging caught exceptions as before.

Right now the file imports LD.Model, LD.Model.Arch and FenraTo.ServiceProxy.Server. The types it uses probably come from the plain Model namespace now, the same one other screens already import. I'll swap those three directives for a single using Model and leave the other imports alone. The catch block calls LDErrorWriter.WriteToErrorLog. Inside namespace FenraTo.Mail, with FenraTo.LDErrorWriter imported, the name LDErrorWriter most likely binds to the namespace, not to the class inside it, so the call fails.

I could add an alias, but the other screens in this cleanup use the fully qualified LDErrorWriter.LDErrorWriter.WriteToErrorLog. I'll do the same here so the code stays consistent. The message, stack trace and method name passed to the logger stay the same. For a check, the project should build cleanly, and a forced exception in that handler should still write to the error log under the method's name.